Nothing in the player's location handling can say whether the player is currently at a work place. Gameplay code that needs that answer, for example to gate work-related actions, would have to inspect the location type itself. We want the player's location manager to expose a small work-related component that answers whether the player is on work right now.

Today the location manager's Initialize builds a PlayerRealtyController from the realty houses reference and a PlayerQuestManager, and it tracks CurrentLocationType with a private setter. LocationType has a Work value, but nothing wraps the "is the player working now" question. I want a dedicated work controller next to the realty and quest pieces. That keeps work logic in one place as it grows, so it doesn't end up scattered as raw comparisons against LocationType.Work.

The controller needs the current location type, which changes over time. So I pass the manager itself into the constructor and read CurrentLocationType on each call. Copying the value at construction would go stale the moment the player moves. I create it in Initialize alongside the others and expose it through a property with a private setter, like its siblings. Before Initialize runs the property is null, which callers probably already expect for the other controllers. A test should pin that IsOnWorkNow is true only when CurrentLocationType is Work, and that it follows later location changes.